When the registrant ID in the posted form matches no registrant, the credential-assignment action fails with a null reference instead of telling the user what went wrong. It should stop cleanly and show a proper validation error on the page, so users get a message rather than a crash.

Right now the method gets a RegistrantDto from _registrantDao.fetchRegistrantDetails using StringUtil.ConvertToInt(model.hfRegId). It then uses registrantDto.VehicleID after the fleet lookup in the fetchVehicleDetails call, without checking it. If hfRegId is empty, stale or changed, the DAO probably returns null, and that dereference throws. The fix is a null guard right after the fetch. I add an app error through errors.addAppError with the IRPVEH000 message from Constants.UtilSettings.ErrorMessages. I push it into ModelState with _CoreUtil.setModelErrors, the way this controller already reports errors, and then return early so nothing downstream runs.

I put the guard before the fleet and vehicle lookups because those depend on the registrant, or are pointless without it. IRPVEH000 is an existing message. I should check that its wording fits a missing registrant. mcsDto and supplementDto are fetched earlier and are not guarded here; they may need the same treatment later. A test should post an hfRegId that has no matching registrant. It should check that no exception is thrown, that ModelState holds the IRPVEH000 error, and that fetchVehicleDetails is never called.